The sketch preferences menu is out of step with the sketch engine's message and notification set. The bearing-walls option and the measurement-rounding setting refer to message IDs and a UI notification that the engine does not define, so the menu cannot build against it. These references must line up with the engine again, so that changing rounding still reaches the sketch and the displayed measurements refresh.

The preferences menu builds its on/off items with CreateOptionItem and pairs SketchRS.BEARING_WALLS with MESSAGE_ID.SHOW_BEARING_WALLS_OVERLAY. When a rounding option is chosen, it saves _userPreferences.MsrRounding, sends MESSAGE_ID.SET_MEASUREMENT_ROUNDING with the data, calls ResetMeasurements, and then raises UINotification.MeasurementsUpdated. Those names are probably not in the engine's MESSAGE_ID and UINotification enums. The surrounding code already uses the SKE_ prefix, as in SKE_SHOW_FOOTINGS and SKE_SELECTIVE_VIEW_AREAS_SHOW, and the sketch view handles UINotification.INVALIDATE. So I map bearing walls to MsgShowBearingWall, rounding to SKE_MEASUREMENT_ROUNDING, and the refresh to INVALIDATE. The order stays the same: save the preference, notify the sketch, reset, then notify the UI.

I am not adding a new notification type just for measurements. INVALIDATE already exists and makes the view redraw, which is enough to show the new rounding, though it redraws more than a measurement-only update would. MsgShowBearingWall does not follow the SKE_ pattern, so I need to confirm it is the right ID in the enum. A test should check that choosing a rounding option stores MsrRounding, sends SKE_MEASUREMENT_ROUNDING with the same data, and raises INVALIDATE. It should also check that the bearing-walls item carries MsgShowBearingWall.